A few domain classes in Domain.ContabilidadeGerencial carry members and imports that nothing seems to use any more. These are the `Empresa` lookup on the NF-e environment class, `EnderecoBO.Complemento`, `EstadoBO.Nome` and some redundant `using` directives. They make the model look larger and more coupled than it is. The wanted outcome is that these classes declare only what callers actually rely on, with behaviour unchanged.

The class holding `AmbienteNFe` and `DataEHoraContingencia` exposes a `[JsonIgnore]` `Empresa` property. It calls `RepositorioAtual.Empresas.Consulta(IdEmpresa)` on each access, a hidden repository hit that I believe no caller needs. `EnderecoBO.Complemento` and `EstadoBO.Nome` look like leftovers from an earlier shape of the data. `System.Collections.Generic` is probably unused in this file. The inner `using Infra.TypeExtension` inside the `DataAccess.Context` block repeats the file-level import, so dropping it changes nothing.

Before deleting anything I still need to search the whole solution for `.Empresa`, `.Complemento` and `.Nome` on these types. That search has to cover repository mapping, DTO conversions and anything that serializes these BOs. These are partial classes, so another part might still refer to the members. Removing a property also changes the JSON these objects produce. Stored or received payloads that still carry `Complemento` or `Nome` have to be handled correctly when read, so the serializer settings need a look. If something still reads a member, I keep that member rather than force the removal. A test should check that the solution builds, and that `EnderecoBO` and `EstadoBO` round-trip through serialization with their remaining fields intact, `Sigla` and the CSRT fields among them.